The rocket feedback scene's comments and names have drifted from how the rest of the feedback code talks. The comments say "sober" instead of the SOB grade name. One says a miss takes 0.45 speed when it is the BB grade. Another calls positive timing errors "late", but in this project they mean early. The plugin reports a hard-coded API version instead of the shared one. A few names (`ease`, `t`, `P`) are unclear. The moon's placement borrows a corridor constant for no reason. I want all of this tidied with no change to how the scene looks or behaves.

The scene's plugin class returns 1 from ApiVersion as a literal. Every other piece of identity is local to the plugin, but the API version is a contract with the host. A literal here silently goes stale when the shared version moves. Reading FeedbackApi.Version instead keeps the plugin in step by construction. I still need to confirm that FeedbackApi.Version is what the other scenes use and that it currently holds 1. Otherwise this is not a no-op and the host's compatibility check would treat the rocket differently.

Most of the rest is wording. The class summary and two comments describe "sober" hits, while the counter field is sobCount and the grade is SOB. I'll use the grade name so the text matches the data. The speed comment says a miss takes 0.45. The penalty it lists next to SOB's +0.18 and "any other grade" –0.15 is presumably the BB branch, and "miss" is not one of the grades being counted there. I'll say "BB hit". I should glance at the branch that applies 0.45 to be sure it is the BB case before writing that.

PositionFor computes Center − Sign(errorMs) · f^0.7 · Reach, so positive errors land left of Center. The comment labels positive as "late". If the project's convention is that positive error means early, the comment is simply wrong and a reader would mirror the picture in their head. I'll fix only the word and leave the formula alone, because the on-screen direction is the behaviour to preserve. The worked example in the same comment stays valid: +60 ms gives about 123 px and x ≈ 588, and the clamps at 331 and 1091 hold.

The renames are mechanical. In the per-frame update, `ease` is not an easing factor but the remaining horizontal distance, targetX − rocketX. It drives both the rocketX step (times Min(1, dt/240)) and the tilt (times 0.08, clamped to ±18). Calling it `gap` matches the comments that already describe it as "the remaining gap". In the banded planet loop, `t` reads like time in a file full of timing, so `band` is clearer. The helper `P` becomes `MakePath`, and its four call sites in BuildRocket (flame, body, nose cone, fins) follow. Nothing else should reference `P`, but I'll search the file since it is private static.

The moon is placed with Put(this, moon, Reach, -160). Reach is the corridor's half-width for timing drift, and from the clamp values in the PositionFor comment (711 − 331) it is 380. Tying the moon's left offset to it means retuning the corridor would quietly move the moon. Writing 380 directly keeps today's position and cuts that coupling. I'll double-check that Reach really is 380 in its declaration rather than trusting the arithmetic in the comment.

Nothing here should change pixels or timing, so the thing to pin down is sameness. A test can check that PositionFor(0) returns Center, that +60 maps to about 588, and that large positive and negative errors clamp to 331 and 1091. It can assert that the plugin's ApiVersion equals FeedbackApi.Version. A quick visual check that the moon and rocket sit where they did before would cover the rest.